When a 2.9 configuration is opened, the upgrade step for the programming tree does nothing. PLU event and PLU variable conditions keep whatever group they were saved in, often a generic one such as "User Events". They should end up in the same group as the event or variable they write to. Then related items sit together in the tree after the upgrade. A condition whose output cannot be found should keep its current group.

Today UpgradeChildItemsOnProgrammingTree walks both sets of entries. For a PLU event it finds the Guid element whose value matches PLUOutputObject and takes its parent. Then it assigns GroupName to its own value, which is a no-op. The PLU variable loop is worse: it keeps the Guid element itself rather than its parent, and again writes GroupName back to itself. So nothing moves. The fix is to look up the output entity in both loops through FirstOrDefault()?.Parent. When a parent is found, copy that parent's GroupName onto the condition. When the lookup returns null, leave the condition alone. That null case is the edge to guard, because a dangling PLUOutputObject must not throw or blank the group. I'm keeping the descendant search over the whole document, since the output can be either a Variable or a ConfigurationEvent. I also update the class summary, since "visits" no longer describes what it does.

To test this, the config test helper needs a way to supply arbitrary programming content. So Make and WriteConfig gain an optional programming parameter, plus screenInfo for ScreenApplicationInfo. A theory opens a 2.9.10000 file twice. In one case a ConfigurationEventPLUVariable points at a variable in "Engine". In the other a ConfigurationEventPLUEvent points at an event in "Alarms". Each case asserts that the condition's GroupName changes from "User Events" to the output's group.